Importing a certificate onto a PKCS#11 token depends on a native helper that reads the RSA modulus and exponent from the Windows certificate object's raw key blob. I want those values read straight from the certificate bytes, in the big-endian form with no leading zeros that the token expects. The certificate utilities must also build against the updated crypto library, where the QC statement type has moved and changed its API.

Today the PKCS#11 signer builds an X509Certificate2, passes GetPublicKey() to NativeMethods.GetCertParams and gets back modulus and exponent. That ties a plain parsing job to native code and to the framework's key blob format. The certificate helper already parses certificates with the bundled library through getX509CertificateInstance. So I'll add a static method next to GetSerialNumberDec that reads SubjectPublicKeyInfo, gets RsaPublicKeyStructure through GetInstance, and returns Modulus and PublicExponent via ToByteArrayUnsigned. That call drops the sign byte a positive BigInteger would carry, so the modulus has no leading 0x00. That matches what CKA_MODULUS expects, and the caller can use the outputs as they are.

Edge case: a non-RSA certificate makes GetInstance fail. The call sits inside the signer's existing try block, so the failure goes to that handler. I still need to check that the handler reports it usefully. The same helper also reads QC statements. In the updated library QCStatement probably lives under Asn1.X509.Qualified and exposes StatementId, not QCStatementIdentifier, so I'll import that namespace and use the new property. Other files need aliases for SignatureException and SignerInfo, probably to resolve name clashes the library brings in. A test should import a known RSA certificate and check that the modulus matches, with no leading zero byte, and that an exponent of 65537 comes out as 01 00 01.